The table loader leaves the game tables empty. It looks up each CSV's holder type in whichever assembly called its Start, which under Unity is probably not the one where the game's table types live. The way it starts each holder is also fragile. Every table should load reliably, and tables that depend on others should be able to link up once all tables are present.

Today Start calls Assembly.GetCallingAssembly. Unity invokes Start itself, so the calling assembly is probably the engine's and not the scripts' own. In that case no CSV name resolves to a holder type. Even when a type is found, the loader looks up a method named "Init" on the type or its base and invokes it as static with the new instance and the dataSet. A holder whose Init is not a matching static fails, and the catch logs that per asset, while a holder with no Init at all is skipped without any log. There is also no point at which one table can read another. NoviceGuideTemplate wants its steps from NoviceGuideGroupTemplate attached, and the boss data wants to look up monsters. Both need every table loaded first.

I'll resolve types from typeof(TemplateLoader).Assembly. Rather than reflect over an arbitrary Init, I'll create the instance as a TemplateData and call it directly. First it copies its rows from the dataSet, then Init maps them. The base class probably needs those two steps as instance members, which still needs a look. A type that isn't a TemplateData now throws on the cast, and the existing per-asset catch logs it. Loaded holders go into a list. After the loop over all assets, each gets an all-tables-loaded hook, so a failed table never receives that hook. A test should check that a holder resolves when Unity itself calls Start. It should also check that a table reading another table in that hook sees it populated, whatever the asset order.